The item info panel tests only cover a consumable and an appraised piece of equipment. Nothing checks what the panel offers for an equipment item that has not been identified yet. Such an item should offer the identify (appraisal) action. Its equipment drop-down actions, such as repair and the secondary discard, should stay hidden until the item is identified. Without a test, a regression could show repair on an unidentified, worn item, or hide the identify button. Please extend the bag test to cover this case.

The test opens a bag whose player has `ItemGridNum = 28` and gives it two items. Index 8 is a stackable potion with the appraisal flag. Index 9 is an iron sword flagged both appraised and equipment, with full durability. Clicking the first cell waits for `ItemInfoPanel` to reach `EUIState.IsReady` and checks that `m_Btn_Use` is active while `m_Btn_EquipUse` and `m_Btn_Putin` are hidden. Clicking the second cell checks that `m_Btn_EquipUse` shows while `m_Btn_Use` and `m_Btn_Split` are hidden. Neither item tests the unidentified path.

I'll add a third item at index 10. It uses the same id 2001 and flags only `PROTO_ITEM_FLAG_IS_EQUIP`, with no `PROTO_ITEM_FLAG_APPRAISAL`. I'm giving it `MinDurable = 50` against `MaxDurable = 100`, which makes it a repair candidate. If the panel offers repair whenever durability is below max, this test will catch it showing on an unidentified item. I'm leaving out the `Equip` data block because an unidentified item probably has no revealed stats. I still need to confirm the panel handles a missing `Equip` without throwing.

I'll click `cells[2]` before `cells[1]`, right after the potion check. Then I wait until `m_Btn_Appraisal` is active, rather than waiting on `eUIState`. The panel is already ready from the first click, so that state wouldn't tell me the refresh has happened. After that I assert `m_Btn_Repair` and `m_Btn_EquipDiscard2` are both inactive, since the drop-down should stay closed. I should check that cell ordering really maps index 10 to `cells[2]`. The existing code assumes indices 8 and 9 land in `cells[0]` and `cells[1]`, so it probably does.

Running the unidentified click before the appraised sword also tests the reverse transition. The later `cells[1]` assertions now follow a panel that was just showing appraisal. So they also check that the button set refreshes rather than keeping stale state. If the panel currently shows repair for any damaged equipment, this test will fail. That would mean the panel needs to gate repair on the appraisal flag. I haven't changed the panel itself here.